Completed or in-progress challenges don't show their status. The challenge-status map built from submitted forms stays empty even when forms name a challenge and a status. Each challenge's status should be read from those forms, so the app shows where the user stands on each challenge.

The loop goes through every form whose content has `ContentFields`. It finds the fields at `CHALLENGE_PATH` and `STATUS_PATH` and takes the first entry of each field's `Value`. Only when the name is non-empty and the status parses case-insensitively into `ChallengeFormStatus` does it write into `ChallengeStatus`. The challenge and status fields are probably selection fields, so their picks live in `SelectedOptions` and not in `Value`. That means `name` comes back null and nothing is ever recorded.

I'll read the first option of the first selection for both fields, with null-conditionals at each step so missing or empty selections still get skipped. I could keep `Value` as a fallback, but that would hide the mismatch, so I'd rather read the one place these fields fill. Other readers of these form paths still need a look for the same mistake. A test should give a form whose selected options hold a challenge name and a mixed-case status, and expect the parsed entry. It should also check that a form with no selection adds nothing.